The news-server test fixture gives tests no way to see which addresses the app requested from the local server. A details-page test needs to check that the popular lists ask for videos and then photos, in that order. The fixture should record the server's GET requests so tests can assert on them.

Right now the fixture starts the stub news server and reads its output only to find the "Now listening on: " line, which tells it the base address in Server. Every other log line is dropped. The server already logs each incoming request as "Request starting HTTP/1.1 GET " followed by the address and more fields. So the simplest thing is to watch for that marker in the same output handler, take the text after it up to the first space, and append it to a list that tests can read. That is easier than adding middleware or a recording endpoint to the stub.

The output handler runs on a background thread while tests read the list. Both the handler's append and the test's reads should lock on the list itself. A test takes a count first and then compares only the entries after it, because the fixture is shared across the collection and earlier tests leave requests behind. A null e.Data is already handled by the null-conditional check. I also need System.Collections.Generic for List. The test should pin down that the videos request comes before the photos request.